The toolbar controls installer misses ObroVik assemblies when their names come back in different letter case. The global cache lookups for ObroVik.MSO and ObroVik.MSO.2005 only match the exact casing. Removing a Visual Studio toolbox entry only works when the ToolboxControlsInstaller subkey name matches the assembly's full name character for character. When the case differs, old versions are not found and toolbox registrations stay behind after uninstall. These name checks should ignore case, so install and uninstall behave the same whatever casing the cache or registry reports.

The installer scans a list of installed assembly names in four places. Two look for "ObroVik.MSO," and two look for "ObroVik.MSO.2005,". Each uses a plain IndexOf, which is culture-sensitive and case-sensitive, and then calls ExtractVersion on any entry that matches. The toolbox cleanup reads the subkeys under VisualStudio\<version>\ToolboxControlsInstaller and checks them with List.Contains against assemblyName.FullName, which is an exact comparison. So an entry spelled "obrovik.mso," or a subkey whose casing differs from FullName is skipped. The install or uninstall then quietly does less than it should.

For the cache scans I will pass StringComparison.OrdinalIgnoreCase to the existing IndexOf calls. Lower-casing both sides would also work, but it depends on culture, and the ordinal form compares byte-wise apart from case. For the registry check I will replace Contains with Exists and a predicate that calls CompareOBDELIXStrings. That helper probably comes from the PelteLor namespace, which this file then needs to import. I still need to confirm that it compares without regard to case. I prefer the shared helper over a local comparer so this file matches how the rest of the installer compares names.

The trailing comma still matters. With case ignored, "ObroVik.MSO," must still not match "ObroVik.MSO.2005,…" entries, and it cannot, because the comma has to follow "MSO" directly. After the check passes, the delete still calls DeleteSubKey with assemblyName.FullName rather than the matched name. That works only if the registry lookup itself ignores case. It does on Windows, but whether it does on every registry backend this installer runs against still needs a look. Passing the matched subkey name would remove that doubt. The configuration path built after the delete does not change.

Tests should check three things. A lower- or mixed-case ObroVik.MSO entry is found and its version extracted. The ObroVik.MSO filter still ignores ObroVik.MSO.2005 names. A ToolboxControlsInstaller subkey that differs from the full name only in case is detected and removed on uninstall, while an unrelated subkey is left alone.